When a delivery-date range search is run without an end date, it currently returns only lines due on or before 1900-01-01, which in practice means almost nothing. A missing end date should mean "no upper limit", so that leaving it blank returns all lines from the begin date onward.

Right now the query builder normalizes unset dates before building the SQL. If DeliverBeginDate is DateTime.MinValue or DateTime.MaxValue, it becomes 1900-01-01, which acts as an open lower bound. DeliverEndDate gets the same substitution, and the comment admits the consequence: only lines due on or before 1900-01-01 match. So a user who fills in only a start date, or neither date, gets an empty or near-empty result. The defect is that one sentinel value is used for both ends of the range, which is symmetric but wrong for the upper bound.

The fix is to map a missing end date to 9999-12-31 and update the comment to say no upper bound applies. I am keeping the sentinel approach rather than dropping the end-date condition from the SQL. The SQL builder probably always emits the range comparison, so a far-future value is the smallest change. I still need to check that the column type accepts 9999-12-31. DateTime.MaxValue itself is deliberately avoided: it is one of the values that triggers the substitution, and its time part could cause trouble on some SQL date types. If the end date is compared inclusively, a date-only value still covers the whole last day. A test should pin down three cases: an end date of MinValue or MaxValue returns rows with recent due dates, an explicit end date still limits the results, and a missing begin date still maps to 1900-01-01.